Several gorilla scripts use leftover or silly variable names. A field of type Gorrila is called goatScript, and the spawned blood effect is held in blooood. These names mislead anyone reading the collision code. They should be renamed to describe what they hold, with no change in behaviour.

In GorrilaCollisionScript the private Gorrila field is named goatScript, which reads as though it points at some goat component. Blood_Creator waits 0.07 seconds, instantiates the blood prefab at bulet_move_to's position and rotation, and keeps the result in a local named blooood before destroying it after 0.7 seconds. Neither name says what the value is. I'll rename the field to gorrilaScript, keeping the project's existing Gorrila spelling, and the local to bld. The timing, the prefab and the placement stay as they are.

The field is private, so any references to it probably sit inside this class, and I still need to check and update them. The Unity inspector does not serialize private fields, so the rename should not lose any scene data. The same goatScript field appears in GorrilaAnimationSwitcher, so I'll rename it there as well to keep the naming consistent. Nothing behavioural needs a test. A compile and a quick play-through that triggers the blood effect should be enough.